In this forms file, three workflow handlers copy `m_instance` into an `IFormEdit` variable through an `as IFormEdit` conversion. The instance's declared type probably already satisfies the interface. That makes the conversion redundant and misleading, because it suggests the value could come out null. The wanted outcome is plain assignments that behave exactly as before. The same redundant casts are being cleaned up across the project.

In each of three workflow handlers, the code first checks whether `m_instance.Owner` should be redirected to an `IListBase` owner and then calls `MessageToOwner()`. After that it writes `IFormEdit page = m_instance as IFormEdit;` and uses the result alongside the `WorkFlowData` it gets from `wf.WFData`. The `as` form hints that `page` might be null, yet nothing after it checks for null. I expect `m_instance` is already declared as a type that implements `IFormEdit`, so the conversion adds nothing. I'll drop it and assign directly. The same cleanup is happening elsewhere in the project: casts to `IIdentifiedBase`, `IDMNNamedBase` and `DMNUserRes`, plus `as` casts on the workbench, are going away too.

The main thing to confirm is the declared type of `m_instance`. If it is wider than `IFormEdit`, a direct assignment won't compile. The compiler will catch that, so a build is the real check, and the existing workflow behaviour should stay identical. A quick test could open a form in each of the three modes and confirm that `page` still receives the workflow data. Nothing outside these three statements needs to change.